The method that runs a query and returns a SqlDataReader leaks connections. When a caller closes the reader, the connection behind it stays open. When the query fails, the connection is left open too. Over time the pool fills up. Closing the reader should be enough to release the connection, and failures should release it as well.

Right now the method creates a SqlConnection from connexaoSQL, builds the command with the configured CommandTimeout and calls ExecuteReader with no arguments. It then returns the reader. The reader has to outlive the method, so the connection can't be wrapped in a using block. But nothing ties its lifetime to the reader either. Callers only ever get the reader back, so they have no handle to close the connection, and every call probably leaves one open until garbage collection. Opening the reader with CommandBehavior.CloseConnection fixes this: closing or disposing the reader then closes the connection. The comment above the connection also needs to say this, because it currently states the opposite.

The catch path is a separate leak. If opening the connection or executing the query throws, the method sets _error and returns null, but the connection stays allocated. Closing it there covers that case. Close is harmless if the open never succeeded. The file probably needs a using for System.Data if CommandBehavior isn't already imported. Callers that close the connection some other way should still get a look. A test should check that after the reader is closed the connection state is Closed, and that a bad query returns null with _error set and leaves no open connection.